The DeviceModel menu containers do not build cleanly. Several partial class parts each declare their own copy of the local user level parameter path, and some namespace references resolve wrongly or are unused. I want each class to have one consistent path and the project to compile again.

In this file the partial class declares its own `_String_Parameters_LocalUserLevel` as a plain mutable static string set to "Parameters.LocalUserLevel". Its sibling parts each declare the same member. `DatasetMasterOnlineMenuContainer` declares it in two separate parts, and the offline container declares a static readonly copy with no initializer, so there it is probably null. Two parts of one partial class declaring the same member is a duplicate definition, and copies can drift apart. The fix is to drop these per-part declarations so the user level gates rely on a single definition of the path. That definition still needs to be confirmed elsewhere. Attribute arguments must be constants, so that definition probably has to be a const rather than static readonly.

The using for `ZenbeFen.Components.CoDIA.Workspace.DatasetMaster_Online` also goes. I need to check that nothing in this file depends on it. In files whose usings sit inside `ZenbeFen.Components.CoDIA.DeviceModel`, `CoDIA.` can resolve against `ZenbeFen.Components.CoDIA`, so those usings are qualified with `global::`. A build check should confirm that every `UserLevelValidityAttribute` still receives "Parameters.LocalUserLevel". Some dependencies spell that path as a literal, and they should still match it.